The capture sequence feels sluggish because there is a fixed one-second pause before each ball wiggle and before the final "caught" beat. I want those pauses shorter and tunable from one place, so the pacing can be adjusted without hunting down hard-coded numbers.

The capture coroutine runs a loop from 1 to _wiggles. Each pass calls Hold(1f), then plays Fx.Wiggle and sparks at _pos, and decides whether the ball breaks on the last wiggle when _caught is false. The success path does another Hold(1f) before the wiggle, sparks and stars. These literal 1f values are what make the sequence drag. Scaling them individually would leave the same number in two places that can drift apart, so I am routing both holds through a single Gap value. The loop pauses and the pause before the caught beat share one rhythm.

Gap probably has to be declared on this class, or somewhere it can reach. Its exact value is a tuning choice and I still need to pick it. Other holds in this class or in callers may assume one-second spacing, and I still need to check them. A test should check that each wiggle, including the one before a break, and the final caught beat all wait exactly Gap. It should also confirm that the wiggle count and the break-on-last-wiggle rule do not change.